In the PDF page width and height helpers, the local variable that holds the caller's selected page is named `pgs`. The name reads like a page count, not a saved page index. That is confusing, because the comment explains the value is kept so it can be restored afterwards. Rename it so the intent is obvious, with no change in behaviour.

Both helpers, the width one and GetPDFPageHeight, follow the same pattern. Each saves the selected document in `ori` and the selected page in `pgs`. It then loads the requested PDF, selects `page`, reads the dimension, and closes the path. Finally it removes the temporary document and reselects `ori` and `pgs`. The logic is right, but `pgs` suggests "pages" or a count. A reader has to lean on the comment to see that it is the page to restore. I'll rename it to `originalPage` in both methods. That matches the comment's wording and pairs naturally with `ori`.

I'm leaving `ori`, `doc`, `wdt` and `hgt` as they are. This is a focused rename rather than a sweep of the helpers. Nothing outside these methods refers to the local, so no callers change. One edge case stays as it is. When LoadFromFile returns 0, the method returns early before the document or page selection is touched, so nothing needs restoring. Since this is purely a name change, the existing behaviour is what a test should cover. After a call, the previously selected document and page are still selected, and the returned width or height is unchanged.